Serializing a NotifyEvent is meant to leave out all of its group references, but the user group parent is still carried along with the event. Serializing an event should never drag its user group with it, the same way it already leaves out its notify and escalation groups and its image.

Today the class comment says both parent references and the image child are NonSerialized. UserGroup_Parent, however, is an auto-property, and its compiler-generated backing field has no NonSerialized mark, so a serialized event still takes its UserGroup along. An auto-property cannot carry a field-level attribute. So I am turning it into a full property over a private _UserGroup_Parent field and putting NonSerialized on that field. The Get and Set just pass the value through, so callers see no difference.

I am also rewriting the summary so it names the notify, escalation and user group references. The old wording about "both parents" no longer fits once there are three. A test should serialize an event that has a UserGroup_Parent set, deserialize it, and check that the property comes back Nothing. I still need to look at whether any code relies on the user group surviving serialization.